Several local names in the game lobby code describe the wrong thing, and that makes the room and group logic harder to follow than it should be. The group-tab callback and the template loader call their argument a room ID, but it is really a room group name. The counter that picks an id for a table turning back into a template is called as if it were a maximum, but it ends up at or below zero. The loop that builds the player-count choices names its items after bet amounts. Rename these so each name says what it holds, with no change in behaviour.

Right now the tab header's OnTabSelect delegate passes a string named roomID into LoadTableTemplate. That method uses it only as a group. It compares it with selectedGroup, sends SubscribeRoomGroupRequest with it, and stores it in StaticData.SELECTED_GROUP and selectedGroup. It is never a room id. Right next to it, UnsubscribeRoomGroupRequest(selectedGroup) is sent, so someone reading the code sees roomID and selectedGroup treated as the same kind of value under different names. I want the parameter named groupId, both in the delegate and in LoadTableTemplate, so the subscribe and unsubscribe paths clearly work on one kind of value.

The second name is maxUnitRoomId. It appears in the room-removal path and in the code that handles a table freed from a specific icon. In both places it starts at 0 and drops to tables[idx].id - 1 whenever it is greater than or equal to that id. The nearby comments already say what it ends up as: min(0, smallest id - 1). That is never a maximum, and it is used straight away as the id of a table becoming a template, either by assigning it to tb.id before UpdateRoom or by building a new Table with template set to true. Calling it newTemplateId says what it is for. I am keeping the algorithm and only changing the name; the comments describe the value and stay correct, so I only update the one that mentions the variable by name.

The third name is go_TienCuoc, inside the loop from 2 to maxUser. It creates itemSoLuongNguoi entries, sets their text to the player count, parents them under panelNunberPeople, and calls SetNguoi on the default. Tien cuoc means bet amount, so the name was probably copied from the bet-amount loop, and it misleads anyone reading about player counts. I will rename it go_SoNguoi to match defaultSoNguoi and itemSoLuongNguoi. I will leave the panelNunberPeople typo alone because it is probably a serialized field, and renaming it could break scene references.

I also thought about renaming selectedGroup or StaticData.SELECTED_GROUP, but they already have the right meaning, and SELECTED_GROUP is probably read elsewhere. The Vietnamese comment "room hien tai -> bo qua" stays as it is. Changing comment language is outside a pure renaming pass.

Edge cases matter only in the sense that nothing may shift. Every renamed identifier is local or a parameter, so no other file needs to change, and the file is the only one touched. I need to make sure every use within each scope is renamed. Each of the two methods declares its own newTemplateId, so there is no shadowing or collision. In the delegate, groupId is a lambda parameter, and it does not clash with any field of that name. That still needs a quick check against the class members.

Since behaviour is unchanged, the tests are the existing ones. Selecting a group tab should send one unsubscribe for the previous group and one subscribe for the new one, and reselecting the same group should not resubscribe. Removing a room when ids are 5, -1 and -3 should give the restored template id -4, and with only positive ids it should give 0. The player-count panel should still mark the default count. If those results match before and after, the rename is clean.